Opening the settings form and writing back without touching anything corrupts two values on the printer. A six-digit Bluetooth PIN comes back as only its first four digits, and the baud rate ends up different from what was read. Reading the settings must show both correctly so that an untouched write keeps them unchanged.

The PIN is read from dataReceived starting at offset 20, but only 4 bytes go into buffer2. A six-character PIN shows in the box truncated, and a write then sends the truncated value. The fix is to copy 6 bytes, offsets 20 through 25. The related settings form also reads its PIN as 6 bytes at offset 28, so the size is probably consistent across models.

The baud rate byte at dataReceived[4] is used directly as the cmbBaudRate index. The combo probably has one leading item that matches no device value, and the write path probably subtracts one, which I still need to check. So the selected index should be the byte plus one, and the bounds check has to allow for that. The range becomes 0 ≤ value < Count − 1, and anything outside it falls to the existing else branch. A test should write with no edits and assert that Block[4] stays 3 and the bytes at 20 to 25 stay "123456".